Beasts placed in slots 6 to 10 of a line-up do not all reach the formation's Animals. This affects the saved story line-up, the seaway line-up and the crusade line-up. Every beast slot should carry over in order, with empty slots kept as 0, so battles field the beasts the player set.

Issue 97 says beasts in the later line-up slots go missing when UtilsGrid.CreateBattleGrid builds the EmbattleBase. The fix itself is in code outside this test file. Here I only pin the expected behaviour. The grid array has UtilsGrid.mGridsNum entries. Slot 0 holds a hero id, and slots 6 through 10 map to the five Animals positions. My guess is that the mapping was dropping or misaligning some of these slots, probably the last one, but I need to look at CreateBattleGrid to be sure.

I want a fact that checks the whole Animals array in one go rather than each slot separately. I fill slots 6, 7 and 10 and leave 8 and 9 empty. That checks that the first and last beast slots both come through. It also checks that gaps stay as 0 at their own positions instead of the later beasts shifting forward. The second argument, 99999, is just a placeholder value for the call.